The localization call sites in the settings screen, and in several other classes, look up their text through the shared LocalizeKey constants class. That class is going away, so these references need to stop depending on it. Every lookup must still resolve to exactly the same localization entry it uses today. That covers the Google Analytics event category and labels for avatar, ranking, story, help and recommended items, and the "you got gems" notice. Analytics reports and on-screen text must not change as a result.

Right now SettingController builds each GoogleAnalytics.SendEvent call from Localization.instance.Get with LocalizeKey members: ACTION for the category, and GA_SETTING_AVATAR, GA_SETTING_RANKING, GA_SETTING_STORY or GA_SETTING_HELP for the label. The gem reward notice goes through Global.L(LocalizeKey.YOU_GOT_GEMS, data.Gem) inside a delayed coroutine. The recommend-item handler is already mixed. Its label comes from a plain string, "ga_recommend_" plus the two-digit id, while its category still uses LocalizeKey.ACTION.

Since LocalizeKey is being retired, I'll write each key directly as the string it stands for. That also matches how the recommend label is already built, so the file ends up with one style instead of two. The alternative would be a local set of constants in each class. But that just rebuilds the same indirection in many places, and the dynamic "ga_recommend_" key shows that literal keys are already accepted here.

The main risk is a silent mismatch. Localization.instance.Get and Global.L look keys up by string, so a typo or wrong casing still compiles but probably returns the raw key or an empty value. Before I finalize, I need to confirm each constant's value against the localization table: "action", "ga_setting_avatar", "ga_setting_ranking", "ga_setting_story", "ga_setting_help" and "you got gems". The last one contains spaces, so I'll copy it exactly and not tidy it into snake_case. The same substitution is needed in SelfMoveLogic for "ga_move" and "ga_fever", and in Global's cached "after" and "s" strings. Those two are cached on first read, so a wrong key there would stick for the whole session. I also need to check the project for any remaining LocalizeKey references before the class is deleted.

A test should check that each settings action sends the same category and label strings as before. It should also check that the gem notice shows the localized text with the gem count filled in. Resolving every literal key against the loaded localization data and asserting a real entry exists would catch mistyped keys that the compiler can't see.